Right bit numbers are written as bare integers across the TCP server command classes. They appear in GetCommandBit overrides, in the FilteredAnswers.AddFilterHash calls, and in direct checks like entityRights[60]. Readers have to rely on trailing comments such as "VALIDFORMS" to know what 60, 23, 20 or 64 mean. The same number is typed again in many files, so a typo or a renumbered right would silently grant or hide the wrong data. I want every right bit referenced by a meaningful shared name. Behaviour and the actual bit values must stay the same.

Today the answer-listing command builds a FilteredAnswers for the session and registers nine filter hashes. Each hash is tied to an integer right bit: 4 for values, 60 for validation, 23 for viewing sent questionnaires, 20 for viewing answers, 61 for accept/refused, 43 for relance, 62 for closing, 63 and 64 for the "for modification" views. The meaning lives only in end-of-line comments. The same integers show up elsewhere, mostly written by hand. There is an almost identical block of AddFilterHash calls in another command. The GetCommandBit overrides return 60, 23, 64, 20, 63, 62, 61, 4 and 3. There are checks like entityRights[60] || entityRights[20] and modelRights[70]. Nothing ties these copies together, so drift between them is easy and hard to notice.

I'll give each bit a name in one shared constants holder, GtCommandConsts, and use it everywhere. That way the filter setup and the command that owns the right plainly reference the same thing. I could instead have the filter code call each command's GetCommandBit, since two places already pass GetCommandBit() for the Values hash. But that would mean creating command instances just to read a number, and coupling the filter setup to command classes. Plain const ints keep the values compile-time and leave every call site's types unchanged.

Each name must map to exactly the old number. BIT_LIST_REPONSES is 4, BIT_VALIDATION 60, BIT_VIEW_QSTENVOYE 23, BIT_VIEW_ANSWER 20, BIT_ACCEPT_REFUSED 61, BIT_EXECUTE_ACTION_RELANCE 43, BIT_CLOSE_QST 62, BIT_VIEW_ANSWER_FOR_MODIF 63, BIT_VIEW_QSTENVOYE_FOR_MODIF 64, BIT_DELETE_CAMPAIGN 70 and BIT_LIST_CAMPENCOURS 3. Two different commands return 62, and two return 60. Those must share one constant rather than getting near-duplicate names. The existing comments stay useful as the textual right codes, so I'll keep them. Some comments still quote raw numbers, like "Bit 60 is passed literally…", and they'll be stale afterwards. They probably deserve a look too. I also need to search the remaining command files for any leftover literal bits.

A test should pin each constant to its numeric value, since a wrong value changes access silently. It should also confirm that each command's GetCommandBit still returns the same integer as before. A filtered-answers test with a user holding only one of the rights would check that the filter mapping still gates the same answers.